The Ads Killer form does nothing when it is used. Clicking Submit, Start, Stop or the remove-ads button has no effect, the refresh timer never runs a scan, and the build box accepts any key. The form should work end to end. Submit checks the typed build. Start begins removal. Stop ends it and re-enables the inputs. Each timer tick should find the target's main window, its contact list, the ad panel that follows the list and any ad pop-up, and show their handles (0 when absent). It should then hide the panel, empty its text and close the pop-up. The build box should accept only digits and Backspace.

Right now the four routines RunAdRemovalFlow, OnCheckClick, OnSettingsClick and OnRemoveAdsClick exist on the form, but none of them is attached to any control. With no Handles clause and probably no AddHandler elsewhere, a click on SubmitButton, ButtonStart, StopButton or ButtonOne reaches nothing. There is also no Tick handler for RefreshTimer and no KeyPress handler for BuildTextBox. So even when the flows enable the timer, no window work ever happens, and the build box takes letters.

I'll wire each routine to its control with a Handles clause, because it keeps the binding next to the code. RunAdRemovalFlow goes on SubmitButton.Click, OnCheckClick on ButtonStart.Click, OnSettingsClick on StopButton.Click and OnRemoveAdsClick on ButtonOne.Click. Handles only works if those names are WithEvents fields, so the designer part has to declare them, and InitializeComponent has to create them along with TextBoxOne through TextBoxFour, BuildTextBox and RefreshTimer. That still needs a look. In the stop path, OnSettingsClick currently calls InvokeFormActionTwo. I'll point it at InvokeFormActionA, and I need to confirm that helper is the one that stops the timer.

For the tick I'll add OnRefreshTick, which calls the four form actions in the order D, E, C, B. I still need to check that this order really gives scan first, then hide, close and clear. The window routines sit beside it. ScanWindowHierarchy does FindWindow for "TargetMain", then FindWindowEx for the "ContactList" child. It takes the ad panel as the next window in Z order after the list, using GetWindow with GW_HWNDNEXT, and writes the three handles into TextBoxOne to TextBoxThree. HideAdWindows reads the panel handle back from TextBoxThree and calls ShowWindow with SW_HIDE only when the handle is non-zero. ProcessAdWindows looks up "AdPopup", writes its handle into TextBoxFour, and sends WM_CLOSE when the handle is non-zero. UpdateWindowText sends WM_SETTEXT with an empty string to the panel handle. The declarations file needs GW_HWNDNEXT set to 2 and WM_SETTEXT set to 12. The FindWindow and FindWindowEx string parameters should be marshalled explicitly as LPStr to match the ANSI entry points.

Reading the handle back out of TextBoxThree ties the hide and clear steps to the box contents. CInt of empty text would throw, so the scan must run before anything reads TextBoxThree, and it must always write a number, 0 included. When no target is running every box should show 0 and the timer should keep going. I would rather not add a second source of truth for the handles, since the boxes are what the user sees anyway.

The build box filter is OnBuildKeyPress on BuildTextBox.KeyPress. It sets Handled to true when the key is neither a digit nor Backspace. The Backspace comparison uses CompareStrings against vbBack, with a non-zero result meaning "not Backspace", so that test has to be read carefully.

The tests should check several things. The form opens with its images, RadioButtonOne checked and the Start caption. Submit with a known build asks first, then on OK enables the timer and disables Start and Submit. An unknown build and an empty box are each refused with their own message. Stop refuses when the timer is off, and otherwise ends removal and re-enables the inputs. A second Start is refused while removal runs. Key presses of "5" and Backspace pass, while "a", space and "-" are swallowed. Against a stub target process, the four handle boxes should match its windows, and the stub should report that the panel was hidden, the pop-up closed and the panel text emptied. With no target, the boxes should show zeros and the timer should stay enabled.